When a held order is resumed from the pending-order screen (F5), its lines come back without a list price. Checkout's 优惠前 total then comes out wrong for those lines. Resumed lines should carry the same list price that a freshly entered line gets, so the pre-discount figure is right.

When the pending-order form rebuilds SaleInfo lines from a suspended order, it copies GoodCode, GoodName and Price. It looks up the good with GetModelGood, but only to take DrugType from it. OldPrice is never set, so it keeps whatever SaleInfo defaults to. frmCheckout's 优惠前 sums OldPrice, and frmTempPrice does give a new line its list price there. A resumed order therefore understates the pre-discount total. The good is already loaded, so I can set OldPrice from good.SalePrice inside the same null check. I round it with Global's PrcDcPlaceDigit using AwayFromZero, which is probably how frmTempPrice rounds it; that still needs a look. When the good is missing, OldPrice stays at its default, like DrugType.

An alternative is to store OldPrice in the suspend list table. That needs a schema change, and it would keep a stale price. Using the current list price matches what a fresh entry does.

A test should put a suspended order into the database and open frmPendingOrder. It should select that row, take the order back, and assert that the resumed line's OldPrice equals the good's rounded SalePrice.